When a dismount fails, the mount list still forgets the session. The record disappears and the user is told nothing, so a drive that is still mounted vanishes from view. A failed dismount should leave the record in place and report the failure.

Today Dismount finds the record and removes it from MountSessionStore only when TryDismount returns true. A false result drops through to a plain return, so the caller sees no error. Worse, TryDismount ignores the result of ExternalVirtualDrive.TryUnmount for the wincdemu and imdisk backends and returns true anyway. A failed external unmount therefore does lose the record. I will return TryUnmount's result directly. For the windows and vhd paths, TryDismount probably already returns false when they throw, but I need to check its catch. In Dismount, a false result will throw ImageFormatException naming the source and keep the record. I considered returning a bool instead, but callers like the Unmount button already wrap Dismount in a try.

The placeholder row in MountsWindow has Source text, so Unmount passes that text to Dismount. The guard also has to require a non-empty MountedPath. A test should cover both a wincdemu record with no external drive installed and a windows record whose dismount fails. It should assert that the exception is thrown and that the record is still in the store afterward.